This report code uses enum member names that no longer match the current QuanoLix/Alfa API: the "unknown" value type and the legend icon type are both out of step. The report should build again against the current library. Its behaviour should stay the same: columns that are not numeric give no indicator values, and configured icons appear in the legend.

The file sets indValueType to AlfaValueType.Undefined before checking whether the column at indTypeValueColIndex is Integer or Real. For any other type, indValue stays at double.MinValue and nothing goes into objValueHash. The legend code calls legendGroup.CreateIcon with AlfaIconType.Design when indIconName has content. If it has none, it falls back to a captioned rectangle. The library's enums have probably been renamed, because the same kind of rename happens across the other reports: Undefined, Ptr and ResourceManager give way to Unknown and Predefined. So Undefined becomes Unknown, which is still the "not numeric" placeholder.

For the icon I choose Predefined. That matches what BranchingDiagramReport uses for named pictures. Vector is for vector images and Unknown is a lookup without a known kind, and neither fits a named picture. A test should check that a non-numeric indicator column leaves objValueHash empty, that a configured icon name produces an icon legend entry which resolves, and that an empty name still gives the rectangle.